A small readability cleanup is wanted across the API.Impl helpers, data classes and controllers. Several files carry using directives that import their own namespace, which does nothing. Some locals have cryptic abbreviated names, such as the DMZ root-folder validation result in the archive and finished folder resolution code. Tidy these up so the code reads clearly, with no change in behaviour or in the public API contract.

In the folder-resolving helper, both the archive and the finished branches, when running in the DMZ, call TestControllerImpl.ValidateDMZRootFolderPath(). Each stores the TestStepResult in a local named vdmzres and returns a failed resolving result, holding LocalFolderRootPathForDMZ, if Succeeded is false. The name vdmzres tells a reader nothing. I rename it in both places to dmzRootFolderValidationResult and leave the logic untouched. The file also has a using for API.Impl.Helpers while it already sits in namespace API.Impl.Helpers, so that directive is redundant and goes.

The same kind of cleanup applies elsewhere. The Data classes import API.Impl.Data inside API.Impl.Data. UserSettingsHelper imports its own namespace and uses sss and spkSettings, which become speechServiceSettings and speechKitSRSettings. The response property names stay as they are, because the comment there says the contract must not break. One controller method builds a TestStepResult into a temporary only to return it, so I return it directly. I stay with renames and the removal of redundant usings rather than extracting the duplicated DMZ check into a shared method, to keep the change low-risk. Each rename must cover every use in its scope or the build fails. No behaviour changes, so the existing tests should still pass. A test worth keeping, if one isn't there already, checks that a failed DMZ validation still returns a failed result with the DMZ root path in both branches.